The parameter comparer module cannot be built or maintained as it stands. It reads its command-line options through a startup-parameter type whose checks have unclear names (such as dH06dqnGN and zJsxsuIeYV), so no one can tell which option each check tests. It also fetches the splash image through an equally unclear resource accessor. The module should read its arguments through the comparer's own arguments class, with checks that say what they test. Launch behaviour must not change: loading the source and target, comparing, filtering only when a filter is given, and showing the splash screen.

At present, CreateStartupParameters builds a StartupParameters from the string array and catches any exception from parsing. The startup logic then calls five methods whose names mean nothing: dH06dqnGN, hKNxdg2fnr, FESlEjIv7, zJsxsuIeYV and EbdKTOMG6. From the code around each call I can work out its role. The first two together guard resolving the parameter sources through SourceDataSourceType and TargetDataSourceType. The next two guard Load with SourceDataSource and TargetDataSource. The last guards the FilterParametersCommand. The splash screen uses Resources.Hc0HgAaDtI(), which is just as opaque.

The comparer already has ComparerArguments, which derives from the DriveStartup Arguments class. Its doc comment refers to HasFilter, so the plan is to parse into that class instead. I give it a constructor that passes the args and "SourceDataSource" to the base. Then I map each unclear check to its named counterpart: HasSourceDataSourceType, HasTargetDataSourceType, HasSourceDataSource, HasTargetDataSource and HasFilter. The return type and the local in CreateStartupParameters change to match, and the try/catch stays as it is. I could keep StartupParameters and only rename its methods, but that leaves two types parsing the same command line. ComparerArguments is the type the rest of the comparer is moving toward.

One edge case matters here. The ComparerArguments comment warns that what its indexer returns for an undefined key depends on the base Arguments class. So every read of a value has to stay behind its Has… check, exactly as today. The filter must also stay optional inside the deferred action. I also add a startupParameters field of type ComparerArguments to the module so the parsed arguments can be kept. I simplify the logger name to Resources.ParameterComparer, which now resolves to a named constant in a partial Resources class. The splash image comes from Resources.GetImage5(). Whether that returns the same image as before still needs a check against the resource file.

For tests, I want a run with both data source types and both data sources that resolves and loads both sources. A run without either type should produce the empty action. A run without a filter must skip FilterParametersCommand, and a run with one must execute it. Arguments that make parsing throw should still reach the existing catch path.